The test fixtures hand every account level 1 and offer a single server at registration. Level 1 looks like an untouched default, and a single server cannot show that the picked one is used. So the tests cannot tell whether level and server really come from the server data. I want distinctive fixture values, with every test checking that those values reach the screens.

Today the tests expect "LV.1" on the main interface, "Lv.1 Tester" on the profile, "Lv.1 Rival" as the opponent's nickname in battle and level "1" in the friend search results. Registration clicks ServerElement_0. Those expectations pass even if the client ignores what the server sends, because 1 and the first list entry are what a fresh or default state would show anyway. I am moving the fixture accounts to level 30, probably seeded the same way for Tester and Rival since both now show 30, and giving the passport a second server. That is simpler than mocking the level per test, and it makes a mixed-up or defaulted value visible everywhere at once.

Every assertion and every "until" wait that matches "Lv.1 …" or "LV.1" has to move to 30. Otherwise the invite-battle tests would wait on text that never appears. The registration test should pick ServerElement_1, open the profile through OnClickAvatar and check that m_labServerName reads "S2", which pins down that the selected server, not the first one, is remembered. Gems, coins and map stars stay as they are.